The requirements list's right-click menu in VRequirementMainControl has no test coverage. Nothing checks that choosing an entry raises the matching control event with the right arguments. The entries are Add DTC, Create Copy, Delete, Set/Reset Todo, Move Left, Cut, Paste, Link with DO, Unlink, Select linked DO and Update Diagnostic Objects. If a handler gets mis-wired, for example the wrong link type or a swapped todo event, nobody notices until a user does. I want a test that drives each of these entries through the real context menu. It should assert the exact sequence of events raised.

The diagnostic-objects list already has a test that clicks context-menu entries. It relies on a private helper, ClickDOListMenuEntry. Under Mono, ContextMenu.Show runs a modal loop, so the helper hooks Application.Idle. From there it walks to the anchor's topmost parent, reads the non-public ActiveTracker and its TopMenu, hides the menu, and calls PerformClick on the item whose text matches. Once the menu is found, the handler unsubscribes itself. The helper is hard-wired to diagnosticObjectMappingList1 and ShowContextMenuDOList, so I can't reuse it for the requirements list.

I could copy it into the main-control test file, but two copies of reflection hacks against Mono internals would drift apart. Instead I'll move it into the shared test-support file as a ContextMenus.Click helper. It takes the anchor control, an action that shows the menu, and the entry text. The DO test then calls it with the same anchor and show call it used before. I'll also unsubscribe the Idle handler after show returns. If the tracker never appears, a stale handler would otherwise leak into later tests.

In the new test I'll set every MenuHelper flag the entries depend on, so that all of them are present and enabled. That means EnableAllCreation plus the copy, delete, todo, move, cut/paste, link, linked and synchronize flags. I'll park the cursor at (0,0), which probably keeps the menu from picking a column-header variant. I'll subscribe to each event and record a string that captures the interesting arguments: the create type and mode, the copy mode, the LinkEventArgs type, and whether the sync sender is the control itself. The assertion then fixes both the order and the arguments. It also checks that Unlink and Select linked DO map to UnlinkReq and SelectLinkedDO and not to the DO-side variants.